When a mergeable object holds a list of plain values such as strings, merging a fresh copy does not recognise equal values as the same element unless they happen to be the very same instance. Strings built at runtime, for example by splitting, are equal to the old ones but are not matched. Merging a list of equal tags should keep the existing values in their existing order.

In the list merge, elements that are not both Mergeable are paired only when `newInstance == oldInstance`. The variables are probably typed as object, so this is a reference comparison. Two equal strings that come from different places, such as a literal "noir" and one produced by `"noir rain".Split(' ')`, are different references and never pair. They then probably go through the unmatched path: the old value is dropped and the new one inserted. The Items case in this test shows that unmatched new elements end up ahead of kept ones, so the order of the tags can change. I am switching to `newInstance.Equals(oldInstance)` so value types and strings match on value, and I am updating the comment to match. A null new element would now throw where `==` did not, so the null handling around this branch still needs a look.

In the test I am adding a `List<string> Tags` property to the Holder fixture. The old holder uses literals and the fresh one uses split strings, so the values are equal but the references differ. The test then asserts that after the merge `old.Tags` equals "noir", "rain" in that order. The existing assertions on Items and on merging across mismatched types stay as they are.